The System.Drawing graphics wrapper in Melmedex.UI.Toolkit.SD applies `as System.Drawing.Image` casts to an SD image's internal object before handing it to System.Drawing. These casts appear redundant: they add noise, can trigger redundant-cast warnings, and suggest the internal object might be something other than an image. The wanted outcome is plain, cast-free code when creating a graphics surface from an image and when drawing an image at a point, into a rectangle, or into a float rectangle, with unchanged behaviour.

Today the method that builds a graphics surface from an image, and the DrawImage variants taking a point, a rectangle and a RectangleF, all pass `sdImage.InternalObject as System.Drawing.Image` to System.Drawing. Each path first checks that the incoming IImage is a Melmedex.UI.Toolkit.SD.Image, so by that point `sdImage` is the toolkit's own wrapper. I expect its InternalObject to already be typed as System.Drawing.Image or a subclass such as Bitmap, which makes the `as` a no-op. I still need to check the property's declared type, because the code compiles without the cast only if that holds.

I'm dropping the cast rather than swapping it for a hard cast. A hard cast would still be redundant if the type already fits. The `as` form is also misleading: it reads as if the value might be an unrelated type and quietly turn into null. If InternalObject is already an Image, `as` returns the same reference and a null stays null, so System.Drawing gets exactly the same argument and nothing changes at runtime. The new graphics surface keeps its AntiAliasGridFit text hint.

While I'm here I'll look at the other methods in the class, such as DrawImageFInGrayScale, for the same pattern. I'll leave them alone unless they take the same argument. There is no new logic to test, so existing tests should pin down that creating graphics from an image and the three DrawImage overloads still render the image. The type-mismatch checks must still reject a non-SD IImage with the same exception.